The cards-dragging view no longer matches the code around it. The access-level enum it checks against has been reworked, and the shop-lot and card-selection calls it makes have changed their parameters, so the view has to be brought back in line with them.

The rule itself should stay the same. A commander on a base, or one reached through diplomacy, opens the inventory once the player has the access tier that grants hangar and resource visibility. Non-equippable cards still open the info popup, and card selection still starts in its initial state. Other screens are being moved to the same access tiers in the same effort.

At present the view enables dragging in two cases, both against `ObtainedAccessLevel.VIEW_AVAILABLE_UNITS`. When the captain is on a base, it loops over `player.Bases` and enables as soon as any base's `AccessLevel` is at or above that value. Otherwise it takes the maximum access level from the diplomacy relation for the player and compares that. Since the enum now expresses tiers such as `BUILDINGS` and `HANGAR_AND_RESOURCES`, I map the old "view units" threshold to `HANGAR_AND_RESOURCES`. I keep the `>=` comparison in both places, and I update the comment above the base loop so it names the new tier. That comparison depends on the enum's ordering, so I still need to confirm that `HANGAR_AND_RESOURCES` sits above `BUILDINGS` and at the position the old value held. Otherwise the inventory would unlock at the wrong tier.

Two calls also change shape. `ShopCardLot` now takes a second boolean, and `CardHolderView.InitSelection` has an extra parameter before a named flag that was previously `isSetter` and is now `initial`. For the info popup of a non-equippable card I pass `false`. This is a read-only view of an owned card, but the exact meaning of that flag still needs a look. For `InitSelection` I pass `null` for the new argument and `initial:true`. I am assuming `initial` carries the same intent the old `isSetter:true` did, and I should confirm that before relying on it.

A test should pin down where the threshold falls. A commander on a base with every base one tier below `HANGAR_AND_RESOURCES` stays disabled. A single base at that tier enables dragging. The diplomacy path behaves the same way and sets `notOnBase` to false. Clicking a non-equippable card should still open the info popup.